The ship picker reads the player's ship from the PlayerShip preference but never writes the choice back. Whatever ship the player picks on the selection screen is lost, and the game keeps using the old value. The chosen ship should be saved when it changes, so that it carries over.

Today PlayerShipSelect loads CurrentShip from the PlayerShip key. ChangeShip then only swaps PlayerCube's material texture to Ship1 and so on, to match CurrentShip. Nothing stores the new value. Any other screen or scene that reads PlayerShip probably sees a stale or default number, not what the player picked.

ChangeShip is the single place where the visible ship follows CurrentShip. Writing PlayerPrefs.SetInt("PlayerShip", CurrentShip) at the top of it keeps the stored and displayed ship in step. I could scatter the write across each next/previous handler instead, but one write here covers every path. CurrentShip is meant to range from 1 to 3. Whatever value reaches ChangeShip gets stored as is, so whether the callers keep it in range still needs a look. The class summary should also say that the key is written, not only read. A test should call ChangeShip with each value from 1 to 3 and check that PlayerPrefs.GetInt("PlayerShip") returns that value and that the texture matches it.